Two enum members in the dosing process have awkward names. `WaitingForStaticChargeDetectionHandling` does not match the "static charge detected" wording, and `TargetWeightPlusTareWeightExceedsBalanceCapacity` has a grammatical slip: "weight plus weight" is plural, so "Exceed" should be used. I want both members renamed consistently so the code reads correctly, and every GUI reference has to keep building and behaving as it does now.

Right now the GUI service switches on `DosingProcessStep.WaitingForStaticChargeDetectionHandling` and calls `VisualizeWaitingForStaticChargeDetectionHandling` with the interruption reason. That call throws InvalidOperationException if the reason is null. It also switches on `DosingProcessAbortReason.TargetWeightPlusTareWeightExceedsBalanceCapacity` and shows the matching warning. The failure visualizer passes that same abort reason into `ShowTwoAreaMessage` with a warning icon. I'm renaming the enum members to `WaitingForStaticChargeDetectedHandling` and `TargetWeightPlusTareWeightExceedBalanceCapacity`. Every use site has to follow, both case labels here and the argument in the failure visualizer.

I'm keeping the visualizer method names as they are. `VisualizeWaitingForStaticChargeDetectionHandling` and `ShowTargetWeightPlusTareWeightExceedsBalanceCapacityWarningMessage` belong to a separate API, and renaming them would spread the change further. Other places that use these members still need a look, probably the enum definitions, the process logic and any text or resource lookups keyed on the enum name, since `ShowTwoAreaMessage` takes the value directly. If values are ever persisted or serialized by name, the rename could break them, so that needs checking too. Tests should pin down that each renamed value still reaches the same visualizer call. The null-reason exception should stay as it is.